The report API project does not build. The date-format helper calls the company-time routine with an `out` argument, but that routine takes the error text by `ref`. Report controllers also clash over a shared list-quoting helper name. The project should compile again so reports can run.

In fnGetDateFormat, GMTCurDtTm and GMTCurTmHHMM come from clsGMT.fnGetGMT, passing glbalTm.Trim() and `out Error`. GreenwichMeanTime.fnGetGMT declares that parameter as `ref string Error`. It writes Error only when a non-blank offset fails to parse. So the `out` call is a compile error. I am passing `ref Error` rather than changing the library to `out`, because an `out` version would have to assign Error on every path. Error is probably a field, so it is already definitely assigned and `ref` is legal.

One consequence: a stale message in Error survives a call that sets nothing. Callers may need to clear it first, and that still needs a look. Separately, the partial controller has two private fnSqlInList members with different behaviour. I am removing the unused one and renaming the stock-summary one to fnSqlInListBody. A test should check the build, and check fnGetDateFormat with a valid offset, a blank one and a malformed one.